Several enemies act more than once for a single decision. A jumping enemy that stays in its wind-up can leap again from that same wind-up after it lands. A rushing enemy keeps rushing step after step instead of rushing once. A chasing enemy that is also within its search range moves twice as fast as it should. Each enemy should act once per decision so its speed and attacks match their tuning.

In HmController and UmController, Update calls Invoke("JumpAttack", idleTimeBeforeJump) on every step while the player is in range. Every step of the wind-up queues one more jump, so after the first leap lands the queued ones fire again. The fix is to guard the call with IsInvoking, so only one jump is queued per wind-up. A cooldown timer would also work, but the guard is the smallest change. In WmController the range check starts the Attack coroutine again on each step until it clears canAttack, so I clear canAttack before StartCoroutine. That probably still needs a check to confirm the coroutine restores it. In ImController the chase branch calls MoveAction and then the search-distance branch calls it again. A local flag set in the chase branch skips the second move, and the attack-range branch stays first.

The tests should pin this down. After the jumper's leap, I zero its velocity, run 0.5 s, and expect it to stay zero. The rusher should end at x = 2 after a single 6-unit rush and then stay there. A chaser placed at x = 10 in search range should reach about 9 after 0.5 s, which matches speed 2. Before the trigger step I move it back out to x = 40.